The film-form tests cover the picture-size check of the 4K form and the stream check of the MPEG2 form, but not the 3D form. Nothing pins down that the 3D form accepts a 2K left eye and then refuses a right eye of a different size, such as a 2048x858 scope frame, naming its resolution. I want that covered too. The tooltip checks also reach into a private field of each form by name, and the helper reads the progress bar from the test thread. Both make the tests brittle and should be fixed.

The test class drives the real WinForms dialogs on a UI thread and inspects them. The `Verdict` helper builds a string from three parts: the check icon's `Tag`, whether `cmd_start` is enabled, and the tooltip on the field. It finds the tooltip by reflection, asking the form's type for a non-public instance field called `_InfoTT`. That ties the helper to a hidden backing-field name. If the designer renames the field or changes how it is declared, the tests fail with a null reference and not a clear error. Each form already has a tooltip component, so the plain fix is to pass it in. `Verdict` will take a `ToolTip` argument, and callers will hand it `form.InfoTT`. This needs `InfoTT` to be reachable from the test project on `_2dfilm`, `_2d4kfilm`, `_3dfilm` and `mpeg2`. I still need to check its access level in each form's designer file and change it where needed.

The refusal test now covers only the 4K form, which refuses 1998x1080 frames, and the MPEG2 form, which refuses a file that is not an MPEG stream. The 3D form has its own rule: the right eye must match the left eye's size. Nothing exercises that rule. I will widen the test and rename it `FilmFormsRefusePicturesOfAnotherSizeOrKind`, with a doc comment naming the three checks. A second frame set, `scope` at 2048x858, is made next to `frames2k`. The 3D form is opened with `main.Button2_main`. The test picks `frames2k` through `Button1` for the left eye and records a verdict on `picl_src` and `picl_src_chk`. It then picks `scope` through `Button92` for the right eye and records a verdict on `picr_src` and `picr_src_chk`. It cancels and waits for the form to close, the same way the other blocks do.

The assertions then cover four verdicts in order. The first is the 4K refusal, which starts with "nok|False|" and mentions "Resolution: 1998x1080". Next comes the 3D left eye, which the test expects to start with "ok|True|", since a 2K left eye on its own is acceptable. Then the 3D right eye starts with "nok|False|" and contains "Resolution: 2048x858". Last is the MPEG2 refusal, whose text stays exactly "nok|False|File Info: unkown". I must shift that last index from 1 to 3. The expected string keeps its misspelling because that is the form's actual tooltip text.

In the helper that runs a form to completion, the progress bar is looked up only after the start button is clicked and the first message is answered. By then the form is busy, and the lookup runs from the test thread. Later, `bar.Value` is read directly from the test thread too, which is a cross-thread control access. I will find the bar right after `WaitFor` returns the form, before `fill` runs, while the form is idle. I will read `Value` through `Act(form, ...)` so the read happens on the form's own thread, the same way `Verdict` reads its state. The null check stays in place, because some forms may have no `ProgressBar1`.

`CheckDcp` and `M2v` are marked `Friend`. They are probably used only inside this class, so I will make them `Private` to keep the surface small. Before narrowing them I should search the test project for other callers, since another test file might depend on them.

The main edge case is order. The left eye must be chosen before the right, because the right-eye check compares against the left. The `scope` frames differ in both width and height from `frames2k`, so the refusal does not depend on which dimension the form compares.